The screenshot upload code in ScreenshotUtil carries small redundancies. It fully qualifies WebClient even though the short name is already used in the same statement, and it stores the Imgur link in a throwaway variable only to log it. The wanted outcome is tidier code that behaves exactly as before.

Today uploadToImgur creates the client with `new System.Net.WebClient()` while declaring the variable as plain `WebClient`. That declaration already only compiles if the short name resolves, so the qualified constructor adds only noise. After the upload it parses the response with XDocument, passes the string to getImgurLink, assigns the result to `str`, and logs it on the next line. The local is never used again, so it is a pointless temporary.

I am dropping the namespace qualifier and logging the getImgurLink result directly. I keep the using block, the NameValueCollection, and the upload call to the same endpoint unchanged. Logging behaviour stays the same because the same string reaches Debug.Log. I am doing the same kind of inlining in Messages, where a checker result is assigned and used once and a temporary dictionary is filled and then assigned to the static field. There is no new logic to test. A compile and a manual screenshot upload that still logs the link should be enough.